Several loops in the duty-participant email form use a loop counter, Mrow, that is never declared with a type. That leaves its type to be inferred or to fall back to Object. The loop variables should be explicitly typed Integer, so the code compiles cleanly under stricter compiler settings and reads unambiguously.

In this form, three loops walk query results by row: building the Project list from Qry_roster_load_project up to MaxRowSV, a later loop up to MaxRowSV that checks found, and the No_Email loop up to MaxRowSV2. Each one writes For Mrow = 0 To ... with no type. Depending on Option Infer and Option Explicit, that either infers a type from the bounds or relies on an implicitly declared variable. Under stricter settings it is a warning or an error, and it reads as if Mrow might be a field. Declaring As Integer on each loop makes the intent explicit. The bounds are inclusive, matching the existing comment, and ViewSV and ViewSV2 already take an integer row position.

I prefer declaring the counter in the For header over adding a shared Dim Mrow at method level. That keeps each counter scoped to its own loop, so no value leaks between loops or into later code. If a class-level Mrow exists, it probably still needs a look so that nothing depended on it. The other files are getting similar tidying. A test should confirm that the project list and the no-email rows still fill every row from 0 through the max index.